When connecting to QuickBooks, the browser shows the success page even if exchanging the authorization code for tokens fails. Nothing tells the user the exchange failed. A failed exchange should return a warning page to the browser, surface the error message to the user, and not leave the code looking usable.

Inside the local HTTP listener loop, once an authorization code arrives, responseString is set to MessagesRes.QuickBook_HTML_Success and then PerformCodeExchange() is called without being awaited. It is probably async. That means the response is written right away with the success page, and any exception thrown during the token call goes unobserved. The user gets told it worked when it may not have, and this.Code still holds a code that produced no tokens.

I'll block on the exchange with GetAwaiter().GetResult() and wrap it in a try/catch. This listener code already runs synchronously while it builds the response, and I want the outcome known before the page bytes are sent. Converting the whole loop to async would be a larger change. GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException, so ex.Message stays readable. The deadlock risk of blocking depends on which thread this loop runs on, which still needs a look. In the catch I'll clear Code, switch responseString to QuickBook_Html_Warning, and show the message through ViewsHelper.ShowMessage. A test should cover a throwing exchange and check that the warning page is returned and Code is null.